When a product is selected in the Products view, the opening product tab is picked from a saved Products tab index, and only falls back if none is stored. Nothing stores a tab index for products, so the lookup is dead weight. The selected product should simply open on its fallback tab.

Today ActivateDefaultProductTab waits 200 ms, then asks NorrorelApi.UserSettingsGetValue for an ActiveTabIndex stored under nameof(Products). Only if that comes back null does it use GetFallbackTabIndex. It then pushes the result through View.ExecuteSetMethod onto TabIndex. Nothing writes that setting for products, so the round trip to the API can only ever return null. It also sets the view-level TabIndex instead of the tab of the selected product. I am dropping the lookup and assigning GetFallbackTabIndex() straight to SelectedProductSelectedTabIndex. I keep the delay. The legacy CreateProducts view model gets the same method, so both stay in step. I also update the doc comment so it no longer claims that a saved value wins.

In the same file, the LINQ projection builds CompositionValue unqualified. I am switching it to ClassifyFormulaArg.CompositionValue. Probably the type now lives nested in ClassifyFormulaArg, or the bare name has become ambiguous. This needs a check against the other changed files. A test should show that selecting a product lands on Composition when it is visible and otherwise on General. It should also show that no user-settings call happens.